The game's plan tiers and plan features go by different names in different screens. The same entitlement is checked under several names (round history, posting rounds, the shared overlay), and "nobody signed in" reads as Guest, Unpaid or None depending on where you look. Screens can disagree about what a player is allowed to do. I want one consistent set of tiers and features used everywhere.

In this history screen, a chip with no seat falls back to PlanTier.Guest in two places: when it is built in ChipAt and in the loop that records _seenPlan to notice pad changes. The reload path gates on PlanFeature.RoundHistory. Elsewhere, the round-history status checks CloudRoundHistory, uploads check PostRounds or CloudSharedOverlay, and the menu tier defaults to Unpaid. Keeping rounds in the cloud is one entitlement, so I am collapsing all of these into a single cloud-rounds feature. Every unsigned or seatless fallback becomes the free tier, and a review becomes the paid tier. I am not adding mapping shims between the old and new names, because they would keep the drift alive. The other consumers move in the same pass: course sharing, profile sync, the tour-week, lobby and tournament competition gates, and the upload explanations.

Both fallbacks in this file must use the same value. Otherwise the tier on a seatless pad's chip could disagree with the plan recorded in _seenPlan. While touching the setup screens, I am also fixing two tee lists: one lists Forward twice, and one includes Combo in place of Back. The enum definitions and PlanRules still need a look to confirm the mapping of each tier. Tests should pin down three things. A seat whose plan lacks cloud rounds never triggers Forget or a reload. A seatless chip reports the free tier. The status text and the reload gate agree for the same plan.